Clicking the routing history, label printing or classifier buttons before any document is loaded crashes the screen with a null reference, because each handler reads the loaded document's access permission without first checking that a document exists. These actions should not crash. With no document loaded, they should show the same "no access permission" message users already get for a denied document, and then stop.

Three click handlers in this view open the same way: the routing history handler, btnImprimirEtiqueta_Click and btnAbrirTipificador_Click. Each calls ViewModel.GetDocumentLoaded() and reads PermissaoAcesso on the result. If nothing is loaded, GetDocumentLoaded() probably returns null, and the property read throws. The comment above the first check says these actions are meant to be refused with a message when access is denied. A missing document should fall under that same refusal.

The smallest fix is to test for null before PermissaoAcesso, joined to the existing condition with a short-circuit OR. That way the null case shows the existing permission message and takes the same early exit. I thought about disabling the buttons when nothing is loaded, or giving a separate "no document" message. Either would mean new binding or a new string, and the current message already tells users they can't act. GetDocumentLoaded() gets called twice, which is harmless unless it has side effects, and that still needs a look. Any other handler in the file that reads the loaded document the same way should get the same check. A test should click each of the three buttons with no document loaded and confirm the message appears without an exception. It should also confirm that a loaded document with permission still goes through.